The hero's move, attack and roll broadcasts in HeroControls still pull their event names from the battle-specific class BattlePlayMakerGlobalEventNames. Other code, such as the resource-harvest broadcast, is moving to a single shared set of names for PlayMaker global events. HeroControls should use that shared source too, so every global event name is defined in one place. The events must keep reaching the same FSM listeners. This matters because split name sources make it easy to mistype an event or have two definitions drift apart.

Right now HeroControls fires PlayMakerUtil.SendGlobalEvent for PLAYER_HERO_MOVED in two places, for PLAYER_HERO_ATTACKED once, and for PLAYER_HERO_ROLLED once. The roll also goes through PFX.Notify on SwapHero.instance.currentHero with the same name. All of these read their constants from BattlePlayMakerGlobalEventNames. Elsewhere, for example in HarvestableObjectBehaviour, the harvest event now takes its name from BroadcastMessages instead of HomePlayMakerGlobalEventNames. So the project is consolidating onto BroadcastMessages, and this file is one of the stragglers.

The fix is to point each reference at BroadcastMessages, keeping the same constant names. I could leave the battle class as an alias or forwarder, but that keeps two sources alive and defeats the purpose. The PFX.Notify call takes an event name just like SendGlobalEvent, so it has to switch too. Otherwise roll particles and the global roll event could read names from different classes.

The main risk is the string values. BroadcastMessages.PLAYER_HERO_MOVED, PLAYER_HERO_ATTACKED and PLAYER_HERO_ROLLED need to hold the same strings the battle constants held. If they don't, the PlayMaker FSMs and PFX hooks listening for those names will quietly stop reacting. I still need to check that BroadcastMessages defines all three with matching values. I also need to check whether anything else still references BattlePlayMakerGlobalEventNames before it can go away.

A test should move, attack and roll the hero and assert that the matching global event and the roll notification fire with the expected string names.